In the student details page, the raw JSON strings fetched for personal and family details sit in variables named x1 and x2. These names say nothing about what the variables hold, which makes the loading code harder to read and maintain. Give them descriptive names, with behaviour unchanged.

Inside the client1 using block, the code awaits GetStringAsync on personalUri and stores the text in x1, then deserializes x1 into a GetPersonal array. The client2 block does the same with familyUri, storing the text in x2 and deserializing it into a GetFamily array. The numeric suffixes only mirror client1 and client2. They don't say that one holds the personal payload and the other the family payload. The arrays beside them are already named personalRows and familyRows, so naming the strings personalJson and familyJson follows the same pattern and shows clearly that each holds raw JSON awaiting deserialization.

This is a pure rename. Each variable is used exactly once, right after it is assigned, so updating the two DeserializeObject calls covers every use. Since familyJson sits in a nested block inside the client1 scope, I'll make sure the new names don't shadow anything. They don't. There is no new logic to test. A build plus a manual load of the page, checking that the name and family fields still fill, is enough.